A saved social challenge can vanish after a restart. If a network message such as a gift arrives after the app starts but before the challenge's own data has been pulled from online storage, the player's active challenge and level scores are lost. Separately, `IsChallengeActive` always reports false, even while a challenge is running or in its grace period. The challenge and its scores should survive a restart, and the check should reflect the real state.

Right now `Start` subscribes `OnMessagesChanged` to the `MessageCenter` straight away. Digesting messages saves the challenge, so a message that lands before `Pull` has fetched the private storage entry makes the system persist its default, empty data. A later pull then probably restores nothing useful. The fix is to listen for messages only once the challenge's own data is in. I'll drop the subscription from `Start` and subscribe inside `Pull`, in both the success and the failure callbacks. The failure path calls `Reset` first, so it also ends up with a defined state before it listens. `Pull` may run more than once, so I'll unsubscribe before subscribing to avoid double handling. I could instead keep the early subscription and ignore messages until a "loaded" flag is set. But that adds state to track and risks dropping messages, whereas subscribing later ties the ordering to the pull itself. I still need to check whether messages already waiting in the `MessageCenter` get digested once listening starts.

`IsChallengeActive` is a hard-coded false. It should return true whenever `m_saveData.PublicData.m_state` is not `INACTIVE`.

Tests should cover a restart where a gifting message arrives before `PullAllPrivate`. They should assert that the challenge is active, in `WAITING_FOR_TEAM`, and still holds the earlier level score. They should also check `IsChallengeActive` through the grace period and after the challenge ends.